The resource-lookup interface's FindAll call cannot be written with named filters type, group and instance, which is how the code wants to pass them. Its parameters should accept those names, so that filtering by type, group, instance or name reads naturally and compiles.

Today FindAll on the interface declares its filters as typeId, groupId and instanceId, all nullable and defaulting to null, alongside name and exactName. In C#, a call through the interface binds named arguments to the interface's own parameter names. So a call written as FindAll(type: …, group: …) fails to compile even though positional calls work. I could change every call site to say typeId:, but the shorter names match how the program refers to these filters. The -Id suffix adds nothing, since the types already say what they are.

I will rename the parameters on the interface and keep their types, order and defaults, so positional callers are unaffected. I will add a short summary comment saying the filters are named type, group and instance. Implementing classes should probably be renamed to match, because calls made on a concrete type use that type's names. That still needs a look. A test should call FindAll through the interface with named type, group and instance arguments and check that it returns the same handles as the equivalent positional call.